Several parts of the character settings code misbehave. Looking up whether a character allows multiple poses throws when the character has no settings, when it should just treat that as "no". Teardown leaves game-session event handlers connected, and one of them is disconnected under the wrong event name, so handlers can outlive a reset and fire again. Updating a persistent pose while the character stands on that node pushes half-updated or missing dialogue values into the live component. A partial update can also wipe saved item dialogues. All of this should behave predictably across resets and partial updates.

The first problem is in the node code that decides whether multiple poses are allowed. It reads `Settings.GetCharacterSettings(yarnInitials)?.AllowMultiplePoses` and falls back to `default(bool?).Value`. That fallback is not a default at all. Calling `.Value` on a null `bool?` throws, so any character whose settings can't be found crashes the modifier setup instead of getting single-pose behaviour. The fallback the task asks for is plainly `false`, so I'll write that.

The pose-loading entry point keeps a per-pose count in `poseMap`. It raises the count on every call, or sets it to 1 the first time, but nothing in this path ever lowers it again. The count just grows. I want the count to cover only the duration of the call. I'll move the existing body into a private helper that does the actual asset lookup and load, and have the public method call it inside a try/finally that decrements `poseMap[pose]`. The finally block keeps the count balanced even if the lookup or load throws partway. This is less tangled than decrementing at each early return inside the body. The `out wasChanged` and the callback pass straight through, so callers see the same signature. I still need to check what reads `poseMap`, to be sure that a count that drops back after the synchronous part fits how it is used.

Teardown currently disconnects "PreRoomLoaded", "GameLoaded" and "UIInitialized". The text-box handler is probably connected under "TextBoxInitialized", so the disconnect under "UIInitialized" removes nothing and `OnTextBoxInitialized` stays attached. The handlers for "PreTimePassed", "AllTextsLoaded", "ResetState" and "AllTextsInitialized" are probably connected during setup and never disconnected. After a reset they would fire twice or act on cleared state. I'll match the disconnects exactly to the connects. For "ResetState" that means disconnecting by `this`, which is probably how it is registered. I need to confirm each name and handler pairing against the setup code rather than trust my memory.

The persistent-pose update is the subtle one. Each entry is a struct, so the code edits a copy and writes it back into `PersistentPoses[i]`. In the middle of that, if `ActiveNode` is on this node, it pushes `dialogueNode` and `itemDialogues` straight into the live `StartDialogueOnInventoryObjectUse`. Those are the raw parameters, not the merged entry. A call that only changes the conditional, with a null dialogue node, sets `NoItemDialogue` to null on the live character. If `itemDialogues` is null, `AddRange` throws. The push also happens before the later fields, such as the conditional, are applied. I'll move the live refresh to after every field is merged, and have it read `info.DialogueNode` and `info.ItemDialogues`. That way the live component and the saved JSON in `CurrentDialogueJson` always match the stored entry.

Alongside that, an empty `itemDialogues` list should no longer replace the stored list, only a non-empty one should. The caller probably passes an empty list to mean "unchanged", and an empty list would otherwise erase the stored item dialogues. With the refresh now reading `info.ItemDialogues`, I need to check that the stored list is always initialised for entries created elsewhere. Otherwise the same `AddRange` failure just moves.

For tests, I'll build on the scene and character setup in the manager tests. One test: a node for initials with no registered settings should set up without throwing and treat multiple poses as off. Another: after teardown, "PreTimePassed" and "TextBoxInitialized" should no longer reach the character settings handlers. A third: with MK standing on "Center", an update that sets only the conditional should leave the live dialogue node and item pairs intact, and the saved dialogue JSON should match the stored entry. A fourth: repeated pose loads should leave the pose count back where it started.